The Networks and Routes handling in the TabItems code refers to Network and Route by their bare names. These names no longer reliably point to the data entities in that namespace. Every place that deals with them, including the dependency properties and their change handlers, should clearly use the data-layer network and route types. That keeps the tabs building and keeps the output-changed notifications wired to the right objects.

The Networks and Routes change handlers cast args.OldValue to IEnumerable<Network> or IEnumerable<Route>, unhook NetworkOutputChanged or RouteOutputChanged from the old items, and hook them onto the items in the current property. Inside AlroVex.SI.UI.TabItems those short names probably clash with, or could bind to, another Network or Route type. That is risky for the `as` cast in particular. If it resolved to a different type, the cast would silently return null, the old items would never be unhooked, and they would keep raising events into the tab. So the cast type has to be exactly the type passed to DependencyProperty.Register and the type of the property getters.

I could add a using alias per file. Instead I qualify each use as SI.Data.Network and SI.Data.Route, the same way in every file: the registrations, the property declarations, the sort-field helpers and the event handlers in the other tab items. That keeps each use unambiguous without hidden aliases. The null-OldValue guard and the Any() checks stay as they are. A test should replace Networks and Routes with a new collection and check two things: the old items no longer trigger the summary handlers, and the new items do.